The ground-enemies test suite has no test for enemie_a's bomb behaviour (the ia5_v mode). In this mode, once the player is inside its perception zone, the enemy should turn toward the player's side, run at the player and flash. About four seconds later it should explode. The explosion has to count as a kill for the current wave and for the persistent stats, and it has to drop its items. Without a test, a regression in this chase, timer and explosion path would go unnoticed. We want a test that pins down this whole sequence end to end.

The suite already sets up enemie_a through a helper and runs it frame by frame with Host.RunSeconds and Host.RunFrames. What is missing is the ia5 path. In the test I turn ia1_v off and ia5_v on, then wire up what that path seems to touch. That probably means a pushOnCollider stored in noPush_s, pointed at the "Player" tag and left disabled, an Animation on ps_v's object, and a geometry child with a MeshRenderer so a flash component can attach to it. I also need a trigger perception box carrying percepcaoEnemieD and two side detectors tagged "di" and "es", each with collidersEnemies, offset to either side. I'm inferring these requirements from the field names. Each one needs a look in enemie_a before I rely on it.

The enemy has a spawn or intro phase before it acts. My plan is to run about six seconds with the player parked far off at y 30, then call destroyTumorEvent_f by hand, because in play the shell clip's animation event would fire it. After that I set enemiesCount_v[1] to 1 so the kill has something to decrement. I place the player 2.5 units to the enemy's -right, which should land inside the "es" detector, and record the starting distance.

After 1.3 s I check three things: direcao_v is "es", the distance to the player has shrunk, and a piscaColorInstantaneo exists on geoMetria_v to show it is flashing. Another 2.8 s takes me past the 4 s fuse with some margin. At that point the enemy should be destroyed, an effectDeath clone should exist, enemiesCount_v[1] should be 0, PlayerPrefs "enemieA" should be 1, and an mp clone should show the drop. NoErrors closes it out.

There are edge cases. The fuse timing could be measured from detection rather than from the start of the chase, which is why I use totals with slack instead of exact frames. The stats assertion assumes PlayerPrefs starts clean for each test, and I still need to confirm the fixture resets it. The mp drop can depend on randomness, so I seed it with Random.InitState(18). If "mp(Clone)" isn't dropped under that seed, I'll try another seed rather than weaken the assertion. No production code changes are planned, so this is a test-only addition.